Right now, code that sends the daily bonus lookup has no way to get the parsed bonus info or the error text back. Callers should be able to send the request with one callback for success and one for failure, as the other packets now allow.

SeeDailyBonus currently only has ResponseParser. It fills m_DailyBonusInfo, and if parsing throws it logs the exception and sets ErrorMSG to the localized invalid-format message. Nothing passes that result on. I am giving it a constructor that takes an Action<DailyBonusInfo> and an Action<string>. It calls the base Packet constructor with "SEEDAILYBONUS", an empty delegate, no other handlers, and true. Then it overrides ResponseHandler. ClaimDailyBonus, GetTransferLimit, Desk, BuyGift and the other packets are getting the same shape, so callers see one consistent way to use them. I am not inventing a SeeDailyBonus-specific scheme.

The handler does nothing if the packet is not Resolved. If IsOK, it calls the success callback with m_DailyBonusInfo, which may be null. Otherwise it calls the failure callback with ErrorMSG. Either callback may be null. Existing callers of any old constructor still need a look. Tests should check three cases: an unresolved packet fires neither callback, an OK reply delivers the parsed info, and a malformed reply reaches the failure callback with the invalid-format message.